The resident NPC code still uses the old enum names after the action and bubble enums were reorganised. The spy camera should switch on the action, thoughts and conversation bubbles for a resident. The "applies to every NPC type" wildcard in mood modifiers and conditions should be checked against the NPC type enum, not the actions enum, which now lists animator actions such as Death. The code needs to build again, and type-wide modifiers and conditions must keep matching every resident.

Each physics step, the spy camera code reads m_InSpyCamera and ForceBubbles and sets three bubble flags on m_Bubble. Today those flags are Offence, Thoughts and Mood. The bubble action set now centres on Action, Thoughts and Conversation, so I set Action and Conversation in place of Offence and Mood and leave Thoughts alone. The flags use the same condition as before. m_InSpyCameraRecord still drives SetInteractive, and the flags are still cleared after being read, so the timing against OnTriggerStay does not change.

In the modifier loop and the condition loop, an entry applies when its Id equals NpcType.Id or equals NPCActions.None. That second check uses the wrong enum. The Id is an NPC type, and NPCActions is becoming a set of animator actions; the police arrest code already asks for (int)Npc.NPCActions.Death to play the death state. So the wildcard should be NPCType.NPCTypes.None. I don't want to add a helper or a separate "matches all" flag. The comment in each loop already describes None as the every-type wildcard, and comparing directly keeps the first-match break in the modifier loop and the OR behaviour in the condition loop as they are.

Other code that still names Offence, Mood or NPCActions.None probably needs the same treatment, and I still need to search the project for it. Tests should check that a modifier whose Id is NPCTypes.None is applied to a resident of any type and that only the first matching modifier counts. They should also check that a None condition can satisfy the list on its own, and that a resident inside a spy camera trigger, or with ForceBubbles set, gets the Action, Thoughts and Conversation flags set to 1 and then cleared on the next step once it leaves.